The per-user row filter that the query builders add for users without full rights puts the current user id into the SQL as-is. FavoriteListBase doubles single quotes in the same filter. A user id containing an apostrophe therefore breaks the generated SQL or filters the wrong rows. All builders should format the id the way FavoriteListBase does.

Today QualifyColumnName fills the format from string table entry 108323 with ClauseContext.AliasOrName and the raw id. Despite its name and comment, every caller passes Context.CurrentUserId, so it really builds the per-user filter. Those callers are FavoriteListFilterBuilder, FieldQueryBuilder and KeyFieldListQueryBuilder, each only when not ImGod. The id goes in with no quote handling. FavoriteListBase formats the same filter with quote doubling, so the two paths disagree whenever the id contains a single quote.

I will double quotes once, inside the shared helper, instead of at each call site, and rename it FormatUserFilter so the name says what it does. Then I update the three callers and the FavoriteListFilterBuilder comment. Moving to query parameters would mean changing the template and how the statements run, which is more than this needs. For a null id I use a null-conditional Replace, so string.Format still renders it as empty. Tests should cover an id with an apostrophe coming out doubled, a null id, and the alias versus the table name.